HTX public market-data calls are marked as needing an API key. These calls are the spot and futures symbol lists, spot product configs, spot and swap tickers, and swap kline history. Because of that, a client with no credentials configured cannot load instruments, tickers or candles, even though this data is public. These requests should go out as unauthenticated public calls. Loading market data should then work without keys.

Right now every endpoint builder in HtxEndpoints that I'm looking at passes EndpointSecurityType.ApiKey. Those are the symbols lookup for Spot, Future and the fallback, the product-config lookup, GetTickersSpot, GetKlinesCandlesticks and GetTickersSwap. Each one is a public market-data path. Marking them ApiKey probably makes the request layer expect or attach credentials. A user who only wants candles or instruments then gets failures or needless signing. The fix is to mark each of these EndpointSecurityType.None. I'll keep the paths and query building untouched, including the product-config path with no leading slash, which the comment says still resolves to the same address. I won't make the signing step tolerate missing keys, because that would blur which endpoints really are private. The security type is the right place to state it.

The test I have in mind builds an HtxClient with an empty HtxClientConfiguration. It swaps the request client's HttpClient for a recording handler and asks for historical data on a swap instrument across several series sizes. It should pin down that the kline requests go out and are recorded without keys present. That same test also checks the interval mapping. The mapping now returns Min1 for one minute, Min5 for five minutes, Hour1 for sixty minutes and Hour4 for four hours. So the test should assert the mapped periods along with the request addresses.